Some code in the Android adapters and utilities has redundant conversions and temporaries. It calls ToString on values that are probably already strings, casts to an interface the value already implements, and assigns a result to a local only to return it. This noise makes the code harder to read and review. It should be cleaned up without changing behaviour.

In the sub-score adapter, GetView stores the result of getOptiDriveSubScoreCell in a local and returns it two lines later, so I can return the call directly. In the same method the "never reused" comment about convertView stays, because behaviour does not change. The cell builder passes subScore.Name.ToString() to SetFontAndText. I need to confirm that Name is typed as string before I drop the ToString. If it is, the call only adds noise. The one change in behaviour is a null Name: ToString throws on null today, and passing it straight through forwards null to SetFontAndText. I should check how SetFontAndText handles null.

The same kind of cleanup applies to the input filter's FilterFormatted. There, dest is an ISpanned that gets cast to ICharSequence before ToString. ISpanned probably already derives from ICharSequence, so the cast adds nothing. I should look for other spots with the same pattern. Existing behaviour should hold, and a quick adapter render plus the filter's decimal-entry example, where "1.2" with the caret at 3 and typing "3" gives "1.23", are enough to check.